Egress destination templates that use `[type.name]` should resolve to the last segment of the type URI, whatever separates that segment. A hash-style URI such as one ending in `#Pump` is not covered today, so a regression could quietly produce wrong destinations.

The `BridgeRuleTests` cases for `EgressDestinationTemplate.TryResolve` check a few things. An unresolvable token like `[instance.flow]` is reported through the missing out-parameter. Retired single-word tokens such as `[instanceUri]` throw a `FormatException` naming their replacement. None of the tests check how a name token splits a URI whose local name follows a `#` rather than a `/`. Ontology type URIs often use fragment identifiers, so a template like `types/[type.name]` has to give `types/Pump` for `http://example.org/plant#Pump`. It must not give the whole URI or the part after the last slash.

The shared `Subscription` is a record, so I build the case with `Subscription with { TypeUri = ... }` and leave the fixture unchanged. I pass `Rows.Instance` and `null!` as the other cases do. I assert that `TryResolve` returns true and that the resolved string equals `types/Pump`. No production change is planned. The resolver probably already takes the segment after the last separator of either kind, and this test is meant to confirm that. A short comment states the rule the assertion pins down.